Contacts have no place in the local store. The address book code and its tests (saving, merging by address, listing, deleting, lookup by address, import) need somewhere persistent to keep them. Give contacts storage in the database so they survive restarts alongside mails and folders.

The Ablage class holds a list of CREATE TABLE IF NOT EXISTS statements that it runs when it opens the data folder. Tables exist for mails and spam_nichtspam, among others, but none for contacts. The address book operations kontaktSpeichern, kontakte, kontakt, kontaktZurAdresse and kontakteLoeschen therefore have nowhere to persist a contact. I am adding one more table to that list: kontakte, keyed by a text id, with a single json column holding the contact exactly as Adressbuch serialises it.

I am not using one column per field, the way mails does. A contact has nested lists of emails, phone numbers and addresses, plus an avatar data URL. Splitting those out would need child tables and would also have to change whenever the contact shape changes. Lookups by address can probably be done in code over the parsed rows. Because the statement uses IF NOT EXISTS, existing databases pick up the table on their next open without a migration.

Tests should pin that a saved contact survives a round trip and that deleting by id removes it.